When no DispatchWeb session is logged in, this DispatchWeb action quietly reports success and registers nothing, so the user thinks it worked. It should sign in anonymously in that case and then go on with the registration, so the work actually happens.

Today RunCore checks `GetSession(RequestApiDestinationEnum.DispatchWeb).IsLogged` twice in a row with the same condition. The first check returns a `WorkflowResponse` with `Succeeded = true` when there is no session. Because of that, the second block can never run: the one that calls `Authenticate.RunAnonymousAuthentication(context, EcranAttente)`. The early return hides a missing login as a success. I will delete that first guard and leave the anonymous-auth block as the one path for a logged-out session. I will also fix the comment so it says the action signs in anonymously first.

I could instead change the early return to report failure, but the fallback to anonymous auth is already written, so using it is clearly what was meant. The branches that follow need a look: what happens when `authResponse` itself fails, and whether that failure is passed back up rather than ignored. A test should start with no DispatchWeb session and check that anonymous authentication is called and that the registration goes ahead. It should also check that a failed anonymous sign-in does not come back as success.